The event handlers in the main form call helpers with unreadable names such as l8dgQaNXh, af, KR4BAVyug and jHoSoxvbdSdQ9D0Fiin. Nobody can tell what the category-change, file-drop, preset-editor, options, extension-dialog or tags handlers actually do without tracing every call. The rest of the partial class is already being moved to meaningful names, and these handlers should match. Each call should say what it does: refilling the preset list, getting the converter, opening a dialog, refreshing a control. Behaviour must not change, and the preset editor's save-and-reselect flow must keep working as it does today.

These handlers are the last part of the form that still reads as noise. cmbFormatList_SelectedIndexChanged calls l8dgQaNXh with the new index and then stores it under LastCategoryIndex_PN. Cmb_preset_list_selected_index_changed is worse. It fetches an editor through J5o4YGN79 and writes four entries into n, keyed by four different opaque static helpers. It gets three of its values from af(), initialises the editor, and after ShowModal reads the collection back through yp1JiUbedqVOw8Rjq2D. The options, extension-dialog and tags handlers follow the same pattern. The logic itself looks fine. The problem is that nobody can review it.

I am mapping each call to the name that matches its role, and the surrounding code tells me what that role is. af() supplies SupportedVideoFormats, SupportedVideoCodecs and VideoExtensions, so it becomes GetConverter(). The other changed files already use GetConverter() for Open, Duration and GetAudioTracks. l8dgQaNXh receives a category index and runs right before the categories are rebuilt, so it becomes RefillVideoFormatPresetCombo. The four key helpers become GetFormatListName, GetCodecListName, GetAppExtenderName and GetVideoExtensionListName, and the initialiser and read-back become InitPresetEditor and GetEditorPresetCollection. OwhjgqAPR becomes IsiTunesInstalled, and KR4BAVyug becomes GetOptionsForm. IqIS6M76K becomes GetNameFormatForm, which the other files already use for Extension and MakeName. ZvvFhN4lK becomes GetTagsForm, dWqiOllbi becomes CreateOutputFileNameList, aj becomes UpdateOutputFilePattern, G40L2L1Fd becomes SelectPreset, and JOGKvabLdiFPFbfY1bp becomes CloseForm.

Some wrappers are better removed than renamed. mZLlLF0HSVuYkVxlPs(tT8veWOK07) becomes tT8veWOK07.UpdateListBackground(), which is the same form another handler is switching to. jHoSoxvbdSdQ9D0Fiin(combo) becomes plain Refresh() calls on e3UbqvmuFP and TFvbnsnicG. UIPOrdNc5() becomes the PresetExtension property, which the file-adding code already uses. Calling the members directly is clearer than keeping one-line static helpers with better names, and it matches how the sibling files read. IaQ2x7xS6 and pZCXWo6VL both appear where button enablement is refreshed, and another file already maps IaQ2x7xS6 to UpdateButtonsState. I am pointing both at that method, but I still need to confirm that pZCXWo6VL really did the same thing before I merge them.

I am not changing any order or condition. The editor entries are still written before ShowModal. The extender entry is still added only when DYyvgmYnok is not a DummyExtender and the key is absent. The result != null check still runs even when ShowModal returns false. The fallback to index 0 for the category and preset combos stays as it is. The options flow still fires BeforeConfigurationChanged before the dialog and saves to the registry only on OK. The tags handler still returns early when ShowModal returns false.

Other places have to agree with these names. Every target has to exist in the partial class under exactly these signatures: RefillVideoFormatPresetCombo(int), GetPresetEditor(), the four key-name helpers taking the editor, InitPresetEditor, GetEditorPresetCollection, SelectPreset, CloseForm, ShowFormDialog, GetNameFormatForm, GetOptionsForm, GetTagsForm, CreateOutputFileNameList and UpdateOutputFilePattern. Several are probably defined or renamed in the files not in view, and I need to check each one so the build links. The casts to string and PresetCollection stay, so their return types must still allow them.

A test should cover the preset-editor path. With a stub editor that returns true, it should check that the format, codec and extension keys are set from the converter. It should check that the extender key is set once for a real extender and never for a DummyExtender, that the returned collection is saved, and that the categories are refilled with the index clamped to 0. With ShowModal returning false but a non-null result, SelectPreset must still run. The category handler should store its index under LastCategoryIndex_PN, and the extension dialog should receive PresetExtension.